Several test classes each build their own main window without its start-up, and each carries its own reflection helpers for calling handlers and reading fields. The copies differ a little. The StartUp session test is one of them. The tests should share one way of reaching the main window and private members, so they stay consistent and the main window is set up the same everywhere.

Right now the session test makes an uninitialized fclsBROMain through FormatterServices.GetUninitializedObject. It suppresses the finalizer and gives the form only toolStripStatusLabelMessages. A private Run helper then finds InsertStartToSessionTable and UpdateSessionTable by reflection on fclsBROMain. The recipe editor tests and the e-mail tests have near copies of the same thing. The editor copy also sets timer1 and fclsBROMain.frmBROMain, so the setup is drifting from class to class. I am moving all of this into one shared internal static class. It has Call, Get, Type and Click helpers that walk up the base types, because a form's private members can sit on the class it derives from. It also has one MainWindow builder. The session test then uses MainWindow and Call, and its System, Reflection, Serialization and Forms usings can go.

One thing to weigh is that the shared builder now also sets timer1 and fclsBROMain.frmBROMain for this test. It is probably harmless, since the test runs in the "Database" collection, but the static frmBROMain now points at this instance. A further point is that the shared Call loop has no stop: if a method name is wrong, Class goes null and GetMethod fails on it, not a clear "no such method". The test should still pin SessionNumber to 42 and the registry NOFSESSIONS to "42", along with the complete session row.